In the map web part's ribbon configuration tree, custom ribbon items do not behave reliably. Groups that have no controls yet do not appear under their tab in the tree and are not linked to their parent tab. A newly created tab or group can fail once items are added to it. Edits made to a tab, group or control through the properties dialog are not persisted. Users should see every group under its tab, be able to fill new tabs and groups, and have dialog edits saved right away.

When the tree is built, each group is walked inside a tab. Setting `group.Parent = tab` and adding `treeViewItemForGroup` to the tab's `TreeViewItem` happen inside an inner block, the one that encloses the block that clears `IsAllAllowedFalse`/`IsAllAllowedTrue`. So a group only gets parented and shown when that block runs. I suspect it is the per-control walk guarded by the group having controls, which would explain why empty groups drop out. I'll move those two statements just past that block, still inside the per-group scope, so every group is linked and shown regardless of its contents. Any per-control checks stay where they are.

New custom groups and tabs are created as object initializers with no `Controls` or `Groups` collection. Anything that later adds to or enumerates those would probably hit null, and the tree walk above would likely treat them as empty or skip them. I'll give the new `RibbonGroup` an empty `List<RibbonControl>` and the new `RibbonTab` an empty `List<RibbonGroup>` when they are created. That is simpler than null-guarding every place that reads them. Items loaded from stored configuration may still carry null collections, and whether their readers cope still needs a look.

The edit callbacks for tab, group and control nodes update the node and re-apply its `HeaderTemplate`, but they never persist anything. I'll call `saveConfiguration()` at the end of each of those three callbacks, after the header refresh, to match how other edits are presumably saved.

Tests should check that a tab with an empty group shows that group as a child node with `Parent` set. They should check that a new group or tab can take children without errors. They should also check that editing each node type triggers exactly one save.